In the class-lessons schedule window, selecting rows and pressing the lock button marks every selected row as locked once the engine reports success, even rows for fixed lessons. Fixed lessons are not meant to be locked. They are pinned by a different mechanism, and showing them as "锁定" misrepresents their state. Locking a mixed selection should lock only the ordinary lessons. Fixed lessons should stay unlocked both in the grid and in what the engine reports as locked. The UI test should cover a selection that mixes a fixed lesson with an ordinary one.

When the lock tool succeeds, the schedule form loops over `Bind.SelectedObjects` and sets `IsLocked` on every act that is not already locked. It then redraws the grid in place without reloading from the engine. The guard checks only `IsLocked`, so a fixed act in the selection gets flagged locked locally. The engine was probably never told about it, since fixed acts appear not to be sent. The grid and the engine then disagree, and the row wrongly reads "锁定".

The smallest correct fix is to skip fixed acts in that same loop, alongside the existing `IsLocked` check, and leave the rest alone. Reloading the grid from the engine after the call would also reconcile the two. The code deliberately redraws in place, though, and I'd rather keep that and just not mark what wasn't sent. I'll update the comment above the loop to say fixed lessons stay unlocked. Whether the send path already filters fixed acts still needs a look, and the test will check it through `GetLockedActs`. The failure branch is unchanged: flags stay as they were and the message is shown.

The current test selects `grid.Rows[1]` and asserts a positional pattern of locked flags, so it never includes a fixed lesson. I'll make one fixed before scheduling. I'll take the single grade lesson from `ListGradeLesson()`, build an `EnVCGradeFixedLsnAct` at time `T(0, 1)`, apply it through `SetGradeFixedLesson`, and call `SynchronizationClientModule` so the client sees it. That needs the Cached namespace import for the entity. Row positions after rescheduling are not something to rely on, so I'll find rows through their bound `ActTime` by `Act.IsFixed` rather than by index.

The test should select both a plain row and the fixed row, with the plain row current, then click `LockTs`. It should pin down three things. The engine's locked acts are exactly the plain act. The engine is modified and the lock message is raised. The plain row's state text reads "锁定". The unlock step then still clears all locks. The grid keeps its 4 rows.